The test site client's PostBack can only set form fields to values. It cannot send a form the way a browser does when a checkbox is unchecked, which is by leaving that field out. The new admin-page tests need this so they can post forms with unchecked boxes.

PostBack starts from FormFields(this.Html), which is every field the page renders. For each entry in the caller's dictionary it sets form[field.Key] = field.Value. There is no way to drop a field. A browser never sends an unchecked checkbox, and the server reads that absence as false. If a checked box is scraped from the page, the tests cannot uncheck it, and the admin-page tests are about to click through settings like these.

I'll let a null value mean "omit this field": when field.Value is null, the key is removed from form, and otherwise it is assigned as before. This fits the existing fields dictionary, so callers and the Fields helper keep the same shape, and it avoids adding a separate list of keys to exclude. Removing a key that isn't in form should be harmless, though I still need to check the collection type FormFields returns. The summary comment should say what null means. A test should post a null checkbox field and confirm the stored flag becomes false.